The messaging service method `GetStickerFromMessage` does not return a sticker. It returns an integer sticker id, and callers then pass that id to `GetSticker`. The name suggests the wrong return type and makes the API confusing. The method should be renamed so its name says it yields an id, and every caller should be updated to match.

On `IMessagingService` and its implementation, `GetStickerFromMessage(MessageModel)` returns an `int`. For a sticker-type message that int is the sticker id. `GetSticker(int id)` returns the actual `StickerDescriptor`. Because of this, call sites read as `GetSticker(GetStickerFromMessage(message))`, which looks like fetching a sticker from a sticker. A name ending in "IdFromMessage" makes the two steps obvious. I'm renaming rather than changing the return type to a descriptor because the presentation views already want the id-then-lookup split, and the tests compare `.ToString()` of the id against expected strings like "2".

This is a pure rename with no behaviour change. The interface, the service, the game-status chat view, the group sticker event view, and both test files that decode chat messages all need the new name, and any other callers still need a look. In this group-chat test, the assertion should keep checking that a text message decodes to its text and a sticker decodes to the id string "2", so it still pins down the same behaviour.